The StationVersionDlg test checks printing by pulling the dialog's private list view printer out through reflection and printing its document directly. It never goes through the list's own print preview command. The test should get the printed pages through that command, so the path a user takes is the one that is exercised.

Right now the test uses reflection to read m_oListViewPrinter from StationVersionDlg. It hands that object to Printing.Pages with a fixed 850 by 1100 page and a 100,100,650,900 margin rectangle, and Pages calls the document's OnBeginPrint and PrintPage itself. Going around the UI like this means the test never checks that the context menu's preview item is wired to the printer. The fixed page rectangle also has little connection to the settings a real preview would use.

I want the test to click printPreviewToolStripMenuItem, the same way it already clicks copyToolStripMenuItem, and collect what the preview draws. The Printing helper will gain a Preview method that takes the opening action. A timer polls the open PrintPreviewDialog and copies the page images out of the preview control's page_infos field. It then closes any forms that opened during the wait. If no pages appear, it gives up after 20 seconds and returns what it has.

Mono only reports page settings when a printer is installed. So the helper stops faking a "Test" printer in PrintingServicesUnix and relies on the default CUPS PDF printer that .ci/run sets up. Whatever the test then asserts about aoPages should probably be checked again, since the page size now comes from that printer.